The bonus upgrade tables for TNT, nitro, seagull and price are each sized with a literal 8. That number repeats the game's maximum upgrade level instead of following it, so if the cap changes the tables can end up shorter than a player's level and the game throws an index error, or longer and silently padded with zeros. The two methods that total speed and duration per level also use unclear variable names. Size the tables from the maximum level and make those totals easy to read, with no change to any value players get.

Today the setup code builds six arrays, useTnt, speedNitro, durationNitro, speedSeagull, durationSeagull and price, each with new float[8] or new int[8], and then fills indices 0 through 7 by hand. Index 0 holds the base value and later entries are per-level increments, as the comment about TNT at level 3 giving 3.4 explains. GetCurrSpeed and GetCurrDuration read the player's level from the GameSettingsScript reference (MyLevelSeagull, MyLevelNitro, MyLevelTNT) and sum the first level entries of the matching array.

The problem is that the 8 is a second copy of the maximum level. Nothing ties the array length to the level cap, so the two can drift apart. If the cap rises above the array length, the summing loops index past the end for a high-level player. If it falls below 8, the hand-written assignment to index 7 throws during setup. I want the length to come from a single source, the class's maxLevel, so the tables follow the cap.

I considered sizing each array from the number of values written into it, or building the arrays from initializer lists. The explicit per-index assignments would still have to match the cap, though, and the summing methods index by player level, not by table contents. A single shared bound expresses the real rule: every table has one slot per level. Before relying on it I still need to confirm that maxLevel is a static value reachable as BonusSettingsScript.maxLevel and that it is 8 today. Otherwise the setup either fails to compile or starts writing out of range at index 7.

In the same methods I am renaming the locals. num and num2 become speed or duration and level. Each branch gets its own level variable, scoped to that branch, because the outer num2 was only ever used inside the branches. The j and k loop counters become i, since each loop lives in its own block. This is behaviour-neutral: the same arrays are summed over the same ranges, and a bonus type that no branch handles still returns 0, for example tnt in GetCurrSpeed.

Some edge cases remain. A level of 0 skips every loop and returns 0. A level equal to the cap sums the whole table. A level above the array length still throws, so the level setters in the settings script probably clamp to the cap, and I should check that they use the same bound. If the cap is raised later, the new slots default to zero. Speed and duration totals would just stop growing, but a zero price could make an upgrade free, so adding values for any new level is still a manual step. The price array is filled further down, and I should make sure every index it writes stays under the new bound.

A test should fix the current totals so the refactor is provably neutral. TNT at level 3 should give 3.4. Nitro speed at level 1 should give 22 and seagull duration at level 1 should give 2.3. Every bonus at level 0 should give 0, and an unhandled bonus type should give 0 in both methods. A further check should assert that every table's length equals the maximum level.